The server message classes set their opcode from a separate server-only enum (e.g. ServerOpCode.Upgrade). The client's receive dispatch switches on a shared NetOP enum. Upgrade messages should be tagged with the same opcode the receiver matches on, so the two sides cannot drift apart.

Right now both ServerMsg_Upgrade constructors assign OP = ServerOpCode.Upgrade. That is true of the parameterless one used for deserialization and of the one that fills UpgradeApplied, UpgradeName, Level and Tick. The client dispatch switches on message.OP against NetOP members, and I am renaming those to an SV_ prefix (NetOP.SV_Upgrade, SV_Pong, SV_Unpause and so on). So the sender has to use the same name. Two parallel enums work only if their numeric values happen to line up, and that is fragile. I considered keeping ServerOpCode and casting, but the cleaner fix is to make every message reference NetOP directly.

This is a mechanical swap in both constructors. The fields and SendMessage stay as they are. Every other ServerMsg_* class needs the same edit: Unpause, Pong, RocketSpawned, WorldHeader, SessionEnded and the rest. Any leftover ServerOpCode references still need a search. A test should round-trip an upgrade message and confirm it reaches ServerMsg_Upgrade.Receive.